When a gift code grants materials, the reward list shows each material on its own row. Every row uses the number of distinct materials in the grant as its amount, not how many of that material were received. Players see misleading quantities. Each row should show the count actually granted for that material.

In the "material" branch of the gift code reward display, I loop over currJSON["value"].list. For each entry I add it to the character through Misc.AddCharacterMaterials and create a reward row. The amount passed to DisplayGiftcodeItem is currJSON["value"].list.Count, which is the number of material entries in the grant. So a grant of two different materials shows 2 on both rows, whatever quantity each one carries. The per-material quantity is already in the entry: each element carries an "ids" collection with one id per unit. Its Count is the number I want.

The fix is small. I pass currJSON["value"][l]["ids"].Count as the amount and keep the loop and the AddCharacterMaterials call as they are. I could instead read a count from the returned MiscItem. But that probably reflects the whole stack the character now owns, not what this code granted, so the JSON entry is the better source. I also update the comment above the loop. The gift code test should check that a material row whose entry holds two ids shows "[ffff00]x2[-]", next to the existing gold amount check.